Every exported IFC file gets the same GlobalId for its site, whatever the project. When several exported models are loaded or federated together, their sites collide as one object. The site GlobalId should be unique per project, yet stay stable across repeated exports.

Right now the site's GlobalId comes from IfcGlobalIdCreator.CreateFromString("Site"). That input is a fixed literal, so every export gets the identical site GUID. This holds even though the builder already receives a projectGuid from the caller. Viewers and coordination tools treat GlobalId as a global identity, so two models from different projects end up sharing one site. That is the bug. I could switch to a random GUID, but that would break the deterministic output this builder is probably relying on: re-exporting the same project should give the same ids. So I'll keep the string-derived approach and seed it with projectGuid.Value concatenated with "Site". The result is stable per project and different across projects.

I should check how other elements derive their ids. If the project or building already uses projectGuid.Value plus a suffix, then "Site" needs to stay distinct from those suffixes. The comment above the assignment needs updating to match. A test should assert two things. First, the same projectGuid yields the same site GlobalId on repeated builds. Second, two different projectGuids yield different site GlobalIds, and neither equals the project's own GlobalId.